The toolbars manager describes its designer-visible members in more than one way. Some properties use one pair of description and category attributes. Events use a different "shared" description attribute. The goal is for every property and event on the manager to get its Properties-window description and category from one localized source, resolved the same way. Translated builds and the designer should then show consistent, correctly localized text everywhere. Resource keys and visible behavior must stay the same, and no public API should change for users.

Today the properties of UltraToolbarsManager in this file carry ResourceDescription and ResourceCategory attributes. Examples are DockAreaVerticalAppearance, DockWithinContainer, FormDisplayStyle, FloatingToolbarFadeDelay, HideToolbars, the grab handle properties, the four ImageList properties, the four ImageSize properties and ImageTransparentColor. Each one passes a resource key such as "LD_UltraToolbarsManager_P_ImageListSmall", and all but HideToolbars pass a category key such as "LC_Appearance" or "LC_Behavior". The manager's events use yet another attribute, SharedPropertyDescriptionAttribute. So one component resolves its design-time text through at least two mechanisms. That makes it harder to be sure every string comes from the same localized table, and to maintain translations in one place.

The fix is to standardize on LocalizedDescription and LocalizedCategory, which the events are also moving to. I keep every key string exactly as it is. The only thing that changes is which attribute type carries the key, so existing translations keep working as long as the new attributes look in the table that holds these keys. That needs a look before I switch anything. I could instead leave the properties on ResourceDescription and convert only the events, or write a shim so the old attribute forwards to the new one. Either option keeps two names in the code, and one clear convention is the point of this work. A straight substitution is also easy to review.

A few spots need care. Several properties declare description and category on one line, separated by a comma, and others use separate lines. Both forms just swap the attribute names. HideToolbars is Browsable(false) and never shown, but it still gets the new description attribute so it stays consistent. FormDisplayStyle uses the key "LD_MouseHookEventArgs_P_FormDisplayStyle". It is unclear why that key names a different type. I keep it unchanged so this stays a rename of attributes only, and I will check separately that the key resolves to sensible text. Other attributes such as TypeConverter, DesignerSerializationVisibility and EditorBrowsable stay exactly as they are.

Other code has to change with this. The manager's event declarations in the other partial file move from SharedPropertyDescriptionAttribute to LocalizedDescription, and there are probably more members elsewhere in the assembly still using the old attributes. I will search the project for ResourceDescription, ResourceCategory and SharedPropertyDescriptionAttribute and convert them in the same pass, so no member is left on the old scheme. I also need to confirm that LocalizedDescription and LocalizedCategory are visible from this namespace, either defined in the assembly or imported. Finally, if the old attribute types become unused, I need to decide whether to delete them. Deleting is only possible if nothing outside this assembly depends on them.

I also need to make sure category text is unaffected. The Properties window groups by the resolved category name. If LocalizedCategory resolves "LC_Appearance" differently from the old attribute, properties could land in a new group or show the raw key. So I will compare the designer grouping before and after the switch.

A test should use reflection over UltraToolbarsManager's public properties and events. For each member that has LocalizedDescription, the resolved Description must be non-empty and must not equal the raw key. For each member that has LocalizedCategory, the Category must resolve to the expected localized text, for example Appearance and Behavior. The test should also assert that no member of the type still carries the old attribute types, so a later edit cannot bring back the mixed scheme unnoticed.